The recent-use sort for basic unit prices, and for keyword suggestions and cross-search results too, has to keep working now that a never-used item carries DateTime.MinValue as its latest use time instead of having no time at all. Recently used items must stay at the top, never-used ones must stay at the bottom, and ties must break as they do now. Otherwise the recent-use lists come out in the wrong order.

BasicUnitPriceComparer orders by LatestStackedDateTime. When the times differ, it returns -1 if y has no value or x is later, and 1 otherwise. The doc comment explains this in terms of null. The property probably becomes a plain DateTime with DateTime.MinValue meaning "never used", so HasValue no longer compiles. I replace that test with a check for y equal to DateTime.MinValue and keep the rest of the expression. Because MinValue is already the earliest possible time, the greater-than comparison alone would rank it last. I keep the explicit sentinel check anyway, so the never-used rule stays visible, and because it matches the shape the code already has. The summary needs rewording so it stops talking about null.

Edge cases: a used item against a never-used one gives -1. The reverse fails both tests and gives 1. Two never-used items have equal times, so they fall through to the ascending ParentNode comparison and then to display order, which stays unchanged. KeywordComplementComparer and CrossSearchComparer need the same edit. Tests should pin down all three of those cases for each comparer.